When a route point's mirror is unlinked, only some of its links may get removed. Removing a link edits the very successor list being iterated. The resulting exception stops the loop and is swallowed, so stale links stay behind. Every successor link of both the point and its mirror should be removed reliably.

Right now the cleanup sets RoutePointCollectionItem.Invalidate and then walks Successors, calling RemoveSuccessor(this) on each successor. It then walks mirrorInternal.Successors the same way, calling RemoveSuccessor(mirrorInternal). The existing comment admits that removing links changes the collection mid-loop, and that the exception this throws ends the loop. The try blocks swallow it, so every item after the first modification is never handled. That happens when a point is linked to its own mirror: RemoveSuccessor on the mirror edits the list we are walking.

The fix is to iterate over a snapshot, new List<RoutePointCollectionItem>(Successors), and likewise for the mirror's list. Each RemoveSuccessor call then sees the live collection, but enumeration isn't broken by it. I'll keep the try blocks and the guard on IsPostCreated and IsSetDeleted unchanged. I'll also rewrite the comment so it no longer describes a tolerated exception. A test should link a point to its own mirror, plus another point, then unlink them and check that no successor links remain on either side.